Editing shop information in the member center is broken in three ways. When a shop already has a sign or certification image, uploading a new one is ignored and the old image is kept. Saving any edit resets the shop's start date, end date and shop state, and sends certification back to unreviewed even when no new certificate was uploaded. The shop name is also used as a folder name unchecked, so names made only of dots or containing characters not allowed in file names give a broken or unintended folder. The shop name should be rejected with a message, new uploads should take effect, and unchanged fields should keep their values.

The save handler builds the shop folder from the configured ShopRoot plus TextBox1.Text.Trim(), maps it under the site root and creates it if missing. Nothing checks the name first. A name such as ".." or "." would point outside the intended shop folder or at the root itself, and characters such as ":" or "|" make Directory.CreateDirectory fail or behave oddly. I will reject the name before it is used. The rule is that a non-empty name must not consist only of dots and must not contain anything from Path.GetInvalidFileNameChars(), which already covers both slash characters. On failure I show an alert, "店铺名称包含非法字符", and return. This file probably needs a using for System.IO for Path, so I'll check that.

For the images, ShopSign and AttestationPic currently take the hidden field's value whenever it is non-empty, and only fall back to the new upload (fileUrl1, fileUrl2) when the hidden field is empty. On an edit the hidden field holds the existing picture, so a fresh upload is dropped. I will reverse the preference: use the uploaded URL when present, otherwise keep the hidden value.

For updates, sInfo is filled as if the shop were new. StartDate becomes addTime, EndDate is StartDate plus the chosen days, and AttestationState is 0. Amend then writes these over the stored record. ShopState is probably left at its default as well. Before Amend, I will load the current row with sBll.GetListByColumn("sid", id). When exactly one row comes back, I copy StartDate, EndDate and ShopState from it. I also keep its AttestationState unless a new certificate was uploaded, because a new certificate should go back for review. If the lookup returns zero rows or several, I leave the values as built, rather than guess.

Tests should cover several cases. Names like "..", "." and "a/b" should be refused, with no folder created. An ordinary name should still work. A new upload should replace an existing sign or certificate. An edit with no new certificate should keep the dates, shop state and certification state. An edit with a new certificate should reset certification to 0.